The certificate installer now uses the service's own certificate helpers, but it asks for a local-machine personal store and a separate store for the tax authority's public key. The service's store choices offer neither, so those installs cannot be expressed. Both stores should be selectable.

Today the store-opening code walks an if/else chain over CertStore. It maps each cert* value to a CurrentUser store and then opens it read/write with archived certificates included. There is no value for the LocalMachine personal store. There is also none matching the caller's "Other" choice for the public-key certificate. A value outside the chain probably leaves store unset, so Open would fail. I will add Local_Machine and Other at the end of the enum so the existing values keep their positions. Local_Machine maps to My on LocalMachine. Other maps to TrustedPeople on CurrentUser, which is where Update_Certificado's callers keep the tax key.

Other opens the same store as certTrustedPeople. I still keep it as its own value because the callers name Other, and that keeps their edits to the store names a namespace swap only. A second CertStore definition exists in another file. It has to stay out of the build so the names resolve to one enum. Writing to LocalMachine probably needs elevated rights, so Open may throw for an ordinary user. That case still needs a look. A test should check that each new value opens the expected store name and location.